Raster frames whose pixel data is 24-bit RGB come out with the red and blue channels swapped when drawn through the GDI+ renderer: reds look blue and blues look red. These frames need to render in their true colours. A second problem is that each drawn frame leaks the temporary bitmap built for it, so memory and GDI handles pile up while panning or redrawing large rasters.

In extractFrameDataByExtent I lock a new GDI+ Bitmap for writing and copy the frame's BitmapSource into it with CopyPixels, byte for byte. GDI+ lays out 24-bit pixels as B,G,R. A WPF source in PixelFormats.Rgb24 stores them R,G,B, so a straight copy swaps the outer channels. I could swap bytes by hand in the locked buffer after the copy, but walking Scan0 with the stride and its padding is fiddly and would need unsafe code or Marshal calls. Wrapping the source in a FormatConvertedBitmap to PixelFormats.Bgr24 costs little and keeps the existing CopyPixels call with the same bounds, pointer and stride, because both formats are 3 bytes per pixel. I convert only when f.PixelFormat is Rgb24, so every other format is copied exactly as it is now. Other formats such as Rgba variants may have the same byte-order problem, which still needs a look.

Separately, both callers build a Bitmap through extractFrameDataByExtent, draw it to _outGraphic and then drop it without disposing it. I dispose it right after DrawImage in both the extent-scaled path and the tiled path. A test should draw a small Rgb24 frame holding pure red and check that the output pixel reads as red. It should also check that a Bgr24 frame still renders unchanged.